When the components are started, initializeAll only guards the last phase. If one component throws in initializeComponent or getInterfaces, the exception escapes, the other components never finish their own initialization, and the whole start aborts. Only the business-logic phase keeps going past a failing component. I want every component to go through every phase even when one fails, with each failure logged. I also want a list of which component failed in which step, and why, that callers can read afterwards. That way a startup problem can be shown or reported, not only written to the log.

Today initializeAll runs three loops over components. The first two, initializeComponent and getInterfaces, have no try/catch, so an exception from any component propagates straight out of initializeAll. Components later in the list are never initialized, and no component reaches initializeBussinessLogic. Only the third loop catches exceptions and handles a false return, logging an error and setting ok to false while the others continue. The doc comment says the method returns false only when a business logic could not be created. That describes the asymmetry, but it is not the behaviour a caller needs.

I'll wrap the first two loops the same way as the third and move `bool ok = true` above them. A failure in any phase then makes the result false, and the remaining components and phases still run. Instead of repeating the log call in four places, I'll add a small private helper, fail(component, step, exception). It logs at logERROR with the full exception text and also appends a short "Type.step: ExceptionType: message" entry to a public Failures list. A null exception stands for initializeBussinessLogic returning false, and that case reads "returned false". The short form goes to the list because it is what a caller would show. The full ToString stays in the log. I'd rather not stop at the first failure. A component that fails initializeComponent may still contribute interfaces, and aborting would hide every later problem. Components downstream of a failed one may misbehave, though. One example is code that assumes a licence manager instance exists, and that probably needs its own null guards elsewhere.

Edge cases: one component failing in several phases gets several entries. Failures is never cleared, so calling initializeAll twice accumulates entries. That is acceptable for a one-shot startup, but I'll note it. The doc comment needs updating to describe the new behaviour and point to Failures. A test should use one component that throws in initializeComponent and another healthy one. It should assert that the healthy one still gets all three calls, that the result is false, and that Failures contains exactly the expected "Name.initializeComponent: ..." entry. A separate case should check the "returned false" text.